Across the creature AI scripts, boolean checks are written by first declaring a local that holds true and then comparing against it (for example `detected == to`, `SamplePosition(...) == t`). This makes the wander, chase and path logic harder to read and review than it needs to be. The maintainer wants these conditions written as plain boolean tests throughout the AI scripts. Runtime behaviour must not change.

In FollowPlay, `Update`, `Errer` and `Makepath` each open by declaring a local set to true (`to` or `t`). The only use of that local is on the right-hand side of an equality check. So `if (detected == to)` decides between `Makepath()` and `Errer()`. The `NavMesh.SamplePosition` and `movagent.CalculatePath` results are compared the same way before a path is set. Comparing a bool to a constant true is the same as testing the bool on its own. The locals add nothing, and they make a reader wonder whether `to` can ever become false. It can't, because each one is assigned once and never changed. I'll drop the locals and test the values directly.

The rest stays as it is. The speed-to-animation mapping, the 10-unit search radius with area mask 1, the `errance` guard with its `Searchfor` coroutine, and the `Debug.Log("havepath")` call all keep their current form. The same idiom turns up in Goodposition, flyinganimals, floristmanager, ClownAIfinal, witch and villager, so I'll clean those up together and keep the scripts consistent. In ClownAIfinal I can also inline the intermediate `flag2`. I could instead have hoisted a shared constant, but that keeps the redundant comparison, and it's the comparison that's the noise. There are no real edge cases because every operand is a non-nullable bool. A test should confirm that a detected creature still recalculates its path each frame, that an undetected one wanders, and that a failed `CalculatePath` leaves the agent's current path alone.